The media school wrapper's GetMediaSchools(CoBooleanType IsFail) uses CoBooleanType.Empty as its "no filter" sentinel. Other wrappers in the project name this sentinel inconsistently. Callers should get every school back by passing the same "unknown" value used elsewhere, so the wrappers behave alike and build against the shared enum.

Right now GetMediaSchools returns the unfiltered GetMediaSchools() when IsFail equals CoBooleanType.Empty. Otherwise it takes a read lock and filters by the flag. The other wrappers test for the same idea under different names: Nothing, Null, bSpace and UNKNOWN. They are all moving to CoBooleanType.Unknown, which is also the value that new records such as TBrSchoolDistrict start with. So the "no filter" check here should compare against Unknown. I'll update the comment to match. Only the sentinel name changes. The filtering branch stays as it is.

This file also imports Galnolor.CoCommon.ForEntity and Galnolor.CoCommon.ForMath. As far as I can tell the file doesn't use either, so I'll drop both, the same way the other wrappers are dropping unused namespaces. I still need to check that nothing in the file depended on them. I also need to check that callers which passed Empty now pass Unknown. A test should confirm that Unknown returns every school, and that True and False still return only matching schools.